The countdown bar and refresh timing for the one-time code hard-code a 30-second period in several places, separate from the period the rest of the app uses. If the two ever disagree, the bar drifts and codes refresh at the wrong time. This display should follow the app's single defined OTP period.

Right now the timer block takes the current second and folds it into a window by subtracting 30 when it is 30 or more. It computes progress as elapsed milliseconds over 30000 and scales that onto the 207-unit red bar. It then refreshes the code on every frame during the first 4000 ms of a window, or once 30 seconds have passed since `preGetOtpTime` and `gettingOtp` is false. All four uses of 30 are literals that only match the code generator by coincidence. I want them to read from the shared period value on `Util`. I still need to confirm that `OtpPeriodSeconds` exists there and what type it has. Because `second` and `millisecond` are floats, the progress division stays floating-point either way. The 4000 ms fast-refresh span is a separate tuning value and stays as is.

One edge needs a look. The fold subtracts the period only once, so it gives the position within the window only while the period is exactly half a minute or a full minute. The comments that describe 30-second windows also assume that value. A test should pin the bar fraction at second 45 and at 12.5 s past the half minute, about 0.4167. It should also check that a refresh fires at window start and again after a full period.